The parameter of GetReleasedItemRevisionsByMasterId is misspelled as "materId" instead of "masterId". It should be renamed so the signature reads correctly in IntelliSense and generated docs, and so it matches the method name. Behaviour must stay unchanged.

GetReleasedItemRevisionsByMasterId takes a long named materId, a typo for masterId, and passes it straight to ItemService.GetReleasedRevisionsByItemMasterId along with m_vdfConn. The misspelling clashes with the method name and shows up wherever the parameter name surfaces, such as tooltips and documentation. The fix is a plain rename of the parameter and of its one use inside the try block. The type, the null check on effectiveRevisions and the assignment from EffectiveRevisions all stay as they are.

In C# a parameter name is part of the public surface because of named arguments. Any caller that writes materId: will stop compiling after the rename. I should search the solution for that spelling, though most callers probably pass it by position. The rename does not change runtime behaviour, so no new test is needed. Existing tests that call this method only need to keep passing, and the build is what confirms no named-argument call site was missed.